The presenter code that downloads order, outgo and division databases is hard to read. Locals are named `str` and `externalDataSource1`, and a `Func` delegate is built only to be passed to `Select`. The maintainer wants descriptive names and the projection written inline, so the download-and-replace logic reads clearly. Behaviour must stay exactly the same.

In the order presenter's selected-orders path, the target path from `OrderDataSource.FullFileName` is held in `str`. The resolved external data source is `externalDataSource1`, although the method has no other data source to tell it apart from. A `func` local wraps `OrderAssembler.Create` and is used only once, in `selected.Select(func)`. The logic itself is fine. `GetOrderDbByList` writes into a `TempFile`, and only on success is the existing file deleted and the temp file moved into its place. I'll rename to `fullFileName` and `externalDataSource` and pass the lambda straight to `Select`, as the outgo presenter already does.

This is a pure rename, so the order of the `File.Exists`, `File.Delete` and `File.Move` calls and the guard on `orderDbByList` must not move. The same `str` naming appears in the all-orders path, the outgo presenter and the divisions loader, and `sr`, `data1` and `data2` appear in the sort code, so I'll rename those too for consistency. Existing tests should pass unchanged. If any exist, they should still confirm that the file is replaced only when the download succeeds.